The force-graph pane is out of step with the shared chart-pane API that the other analytics panes are moving to. Its hover effect uses the old `ItemEffectSpec` parameter names. Its constructor never tells the base `ChartPaneControl` how to create the chart or that the pane is interactive. The manual fit passes a duration argument that is no longer part of the camera call. Bring the pane onto the current API so it builds and keeps its hover ring and click/drag behaviour.

Today `ForceGraphPane` builds its `HoverSpec` with names like `Scale`, `Ring`, `RingWidthPx` and `EndMinWidthPx`. The spec record now takes `ScaleFromCenter`, `ItemOpacity`, `Overlay`, `BorderColor`, `BorderFill`, `BorderWidth` and `CornerRadius`. The tag bars, heatmap and timeline panes are being renamed the same way. I'm mapping the meanings over: a neutral scale and full opacity, no overlay or border fill, a white border two pixels wide. The old 999 value becomes `CornerRadius`, which probably still gives a round ring around circular nodes; I should check that visually. The parameterless constructor relied on a base default. The sibling panes pass a chart factory and an interactive flag, so I'll pass a factory creating `ForceGraph` and `true`, because this pane takes hover and drag input. I'm passing the flag positionally, though the sibling panes both name it `interactive`.

In the manual-fit path I'm dropping the explicit `duration: null` and keeping the 0.85 fit. The comment already says the camera's default duration applies, so behaviour should stay the same. A test should confirm that the pane constructs, that hovering a node shows the white border, and that a manual fit still marks the settle fit as done.